Report screens keep reacting to transaction invalidations even after the navigation cache has dropped them or their company file has closed. They stay subscribed, so they are kept alive and go on reloading in the background for every edit. A report that has been discarded should stop listening and stop refreshing. This wastes work and holds memory for views nobody can see.

Today ReportViewModelBase attaches OnCacheInvalidated to the cache invalidation service's CacheInvalidated event in its constructor, and nothing in the class ever detaches it. The comment there says so outright. The service therefore holds a reference to every report it has seen, and each transaction invalidation makes those reports reload, even ones the navigation cache has let go. The cleanest hook is disposal. The cache probably disposes the view models it drops, and the scope does so when a file closes. So I'll have the base class implement IDisposable and unsubscribe in Dispose, and I'll update the comment to match. Disposing twice is harmless, because removing a handler that is already gone does nothing. The service reference can be null, so Dispose needs the same null guard the constructor uses.

The test should build a real service with a null logger, create a SpendingByCategoryReportViewModel, initialize it and wait until IsRefreshing goes false. Then it counts each time IsRefreshing turns true, disposes the report, calls InvalidateTransactions, and asserts that no reload happened. That proves the report is detached. I still need to check that the navigation cache really disposes reports when it evicts them.